Several names in the MCP tool dispatch and its market lookup say the opposite of what they mean, and readers keep tripping over them. The lookup result's HasError() actually returns true when there is no error, so every caller reads as "if not has error, return the error". That is backwards enough to need an apologetic comment. The bridge methods behind qualafen_ui_get and qualafen_ui_focus also have names that don't match what those tools do. The names should read the way the code behaves. Behaviour and tool names must stay exactly as they are.

Right now the market lookup result exposes HasError(), which returns Error == null. It is true exactly when the lookup succeeded. Every tool that calls EnsureMarketsAsync then writes "if (!lookup.HasError()) return lookup.Error;". That is correct, but it reads as returning the error when there isn't one. One call site even carries a comment explaining that HasError() is true only when Error is null. I'm not flipping the method body, because that would invert every caller's logic and invite a missed site. Renaming it to IsOk() keeps the same semantics, makes every existing negation read correctly, and lets the explanatory comment go. Every caller across the partial McpTools files has to move with it: markets, tickers, screener, presets, charts, market detail and watchlist add. A leftover reference would simply fail to compile, so nothing slips through silently.

The UI dispatch has the same naming problem. qualafen_ui_focus calls GetWindowTree(), but that method returns the list of open dialog tabs with the active one marked. ListTabs() describes it. qualafen_ui_get calls GetElement(name, scope), but it actually forwards a target and a path to UiAutomation.Get and annotates ambiguity on the target. GetValue(target, path) matches qualafen_ui_set's SetValue and the argument keys the dispatcher already passes. In the bridge I'm also aligning parameter names with the MCP argument names: includeProperties, scope, path, timeoutSeconds and scale. DialogViewModelState() becomes SelectedDialog().

Nothing observable should change. Tool names, argument keys and return shapes stay the same, and the error path still returns lookup.Error untouched. A test should pin two things: a failed market lookup returns its own error object unchanged, and a successful one proceeds. For the UI side, qualafen_ui_get and qualafen_ui_focus should still produce the same payloads as before.